The GUI tests for the main window and login are flaky. After a failed login, the test checks the status message and then asserts right away that the login button is enabled again, but the button may not be re-enabled yet. The window show/hide test also toggles visibility so quickly that the window can be treated as iconified. Separately, nothing tests that a newly created main window comes back at the saved size. We want stable tests and that restore behaviour covered.

In the failed-login helper, the code waits for lblStatus to show the expected message and then asserts once that btnLogin is Sensitive. Those two updates probably don't land in the same main-loop pass, so the assert can run in between. I'll fetch the button first and fold both conditions into a single Gui.Until, so the test waits for the message and the enabled button together. The Assert.False on masterControl.Visible stays as it is.

In the window test, the tray-icon activation and the ToogleVelvoLiaDesktopWindow commands flip visibility back to back. A window that is shown again before its hide has gone through is apparently counted as iconified, which breaks the next toggle. Adding Gui.Run(300) before the activation and after the activation and the first toggle lets the window settle. A short fixed pump is simpler here than an Until, because there's no visible flag to wait on; the state is window-manager state. At the end of the test I'll also check size restore. I call KillComm and Destroy on the current window, create a new MainWindow, and wait until its Allocation is 500 by 880. The test already asserts that LAST_WIDTH_HOR is 500. KillComm on the new window goes in a finally block so its comm channel doesn't leak into later tests even when the wait times out. Other files also get small assertion and warning cleanups.